Calling AddOrUpdate on a dictionary fails when the key is already present but its stored value is null or otherwise unassigned, because it tries to add the key again. Converting a list of dictionaries to a DataTable also modifies the caller's source dictionaries when it fills in defaults. Both methods should behave correctly and leave caller data untouched.

AddOrUpdate currently decides whether to add by checking whether dict.Value(key) is NotAssigned. That confuses "key missing" with "key present but value null". When a key maps to null, it calls dict.Add and throws on the duplicate key. Checking dict.ContainsKey(key) asks the real question. Replacing the branch with a plain indexer assignment would also work, but keeping the add/update split with the correct test is the smallest change. A test should cover adding a new key, updating an existing one, and updating a key whose current value is null.

In the DataTable conversion, when a column value is NotAssigned, the code writes 0 or DBNull.Value back into itemAsIdictionary and then copies it to dr. That mutates the caller's items. I'll write the default straight into dr[columnName] and copy the source value only in the else branch. A test should confirm the source dictionaries are unchanged after conversion, and that decimal-compatible columns still get 0 while other columns still get DBNull.